When the ear (layout) changes in the shared multi-Hz tympanometry graph configuration, this view model announces an Ear change and redraws, but its own Ear value stays at whatever it was when the view model was built. Bindings and data reloads then show the wrong ear. Ear should follow the shared configuration whenever it changes.

Right now the constructor wraps the shared MultiHzTympanometryGraphConfiguration in a PrincipalHolder and registers handlers for Layout, ProbeTone and GradientStatus. Ear is copied from graphConfigurationHolder.Principal.Layout only once, after the handlers are registered. The Layout handler raises EarPropertyName and calls UpdateData, but it never updates Ear. So listeners re-read an Ear that has not changed, and UpdateData probably still reads the test for the old ear. The fix is to copy Principal.Layout into Ear inside the Layout handler, before the notification and the redraw, so both see the new value.

I still need to check the Ear setter. If it writes back to the shared configuration or raises its own change event, assigning it here could loop or notify twice. I keep the explicit RaisePropertyChangedEvent so the handler behaves the same whatever the setter does. A test should change Layout on the shared configuration and check two things: Ear equals the new layout when the Ear property-changed event fires, and UpdateData runs against that ear.